The routine that finds where a connector line crosses an element's bounding rectangle is hard to read. It names the rectangle's four corners p0 through p3, so each edge check, such as the one between p1 and p2, hides which side of the box is being tested. A reviewer has to go look up the corner order to confirm that all four sides are covered, in sequence and without gaps. I want each corner named by its position so the edges read clearly. The results must stay exactly the same.

The method takes the element's bounds in the pane from Utility.GetBoundsInPane and breaks them into four corners with WFMath.GetRectangle. It then tests the connector against each edge in turn: p0–p1, p1–p2, p2–p3 and p3–p0. Any intersection that is not the invalid marker goes into a list with a capacity of two. There are two branches. In the general case, a line (a, b) is built from start and end with WFMath.GetLine and passed to the line form of GetIntersection. The other branch probably handles vertical connectors, since it passes only start.X. Both branches repeat the same four edge pairs.

The trouble is only in the naming. From p0..p3 alone nobody can tell that the loop walks the perimeter, or which physical side each check covers. That matters when debugging a connector that snaps to the wrong side. Before I rename anything, I need to read WFMath.GetRectangle and confirm the order of its out parameters. My working assumption is that it returns top-left, top-right, bottom-right, bottom-left, going clockwise. If the order turns out different, the names have to follow it. The call itself must not be reordered.

I'm renaming the locals instead of changing GetRectangle to return a struct, and instead of replacing the four checks with a loop over edges. Those options would touch the shared math helper or change the code's shape, and I want zero behavioural risk. A straight rename keeps every call, its argument order and the order of additions to rs the same. The order matters because callers may depend on which intersection comes first. The comment about failures ending the search quietly still applies unchanged.

The edits have to be consistent across the declaration, the out arguments and all eight GetIntersection calls. That way each edge reads as topLeft–topRight, topRight–bottomRight, bottomRight–bottomLeft and bottomLeft–topLeft. No other code changes. For tests, a fixed rectangle with a diagonal connector and a vertical connector should return the same points, in the same order, as before the rename. That pins down that no corner was swapped along the way.